In the method that reads sensor settings into the form, one boolean local named `heater1` holds the state of both heaters, so reading heater 2's state goes through a variable named for heater 1. This misleads readers and needed a comment to explain it. The code should say plainly that the local is a shared heater-on flag. Behaviour stays the same.

Right now the method declares `heater1`, sets it to true, passes it by ref to `cmds.Heater1State` and then to `cmds.Heater2State`, and copies it into `chkHeater1Enabled` and `chkHeater2Enabled` only when each read returns true. A comment before the heater 2 read exists only to warn that the "heater 1" local is reused. The name is what's wrong. The logic is fine, so I'll rename the local to `heaterOn` and delete the comment. I could add a separate `heater2` local instead, but that changes what value goes into `Heater2State`. Today it gets whatever heater 1's read left behind, or true if nothing was written, and I'm not sure whether that method reads the incoming value. A rename leaves that exactly as it is.

One edge case matters. If `Heater2State` fails, `chkHeater2Enabled` keeps its current value, because the checkbox is only written on success. That stays true after the rename. Nothing else in these hunks uses the local, though I should still search the rest of the method for stray `heater1` references. This is a pure rename, so no new test is needed. If there is an existing test that both checkboxes update only on a successful read, it should still pass.